Several device tests each carry their own copy of the same touch-panel code. It finds a button's middle in world space, builds a finger touch, and sends a down and then an up through the device's touch panel. The lobby-rooms tests, the start tests, the top-panel purchase tests and the bonus machine helper all repeat it. A fix or change to how a test taps the screen has to be made in four places, and new tests will copy it again. I want one shared way for any device test to tap a widget, or to touch a world point and hold it for a time.

In the lobby-rooms test class a private static Tap(AndroidDevice, ButtonNode) works out the button's centre. It does this with CalculateLocalToWorld over half of TouchableArea. It then builds a Touch with TouchDeviceType.Finger and calls DoDown and DoUp on device.Activity.Platform.TouchPanel. The start tests and the top-panel tests define the same thing as a local function. The bonus helper has a Touch(at, held) that runs frames between the down and the up, and a Tap built on top of it. The copies differ only in scope, in whether they hold, and in whether they take a ButtonNode or a WidgetNode.

I'll put extension methods on AndroidDevice in one static class in the BrivaRix.Tests.Start namespace. Touch takes a world point and a hold time, and Tap takes a WidgetNode and touches its middle with no hold. Extensions make the calls read as device.Tap(...), which fits the existing device.RunFrames style. I'm not using a base test class, because these tests don't share a base and the bonus one already wraps the device in a machine helper. Tap takes WidgetNode instead of ButtonNode so that the bonus code, which taps widgets, can use it. ButtonNode callers still work.

One edge case matters. The bonus Touch always called RunFrames for the held time, even when that time was zero. The shared version should only run frames when held is greater than zero, so an instant tap sends down and up back to back, the way the lobby, start and top-panel taps did. Bonus taps now skip that zero-length RunFrames call. That is probably harmless, but it's worth checking that they still pass. The one-second hold on the free-area touch keeps its behaviour.

For the wider cleanup, this file drops its private Tap and calls device.Tap at both sites. It also drops the now-unused Monosyne and Monosyne.Input usings and adds a using for BrivaRix.Tests.Start. The other three files get the same treatment, and the bonus helper's Tap becomes a thin forward to Device.Tap. Nothing new needs testing, because the existing lobby, start, top-panel and bonus tests exercise the helper directly. They should behave as before: the high limit room opening, machine 59 starting, the purchase popups, and the cheat-area hold.